The file-hashing helpers in TIME.Tools.FileTools (the MD5, SHA1 and SHA256 variants) can leave a file open. Each one opens a FileStream and closes it only after the hash has been computed. If computing the hash throws, the catch block swallows the error and the stream is never released until the garbage collector gets to it. The file can then stay locked for a while, so later attempts to open, move or delete it fail. The handle should be released every time, whether hashing succeeds or fails, and callers should see no other change in behaviour.

Today each of the three hash methods creates a FileStream with FileMode.Open inside a try block. It builds the hash object (MD5CryptoServiceProvider, SHA1Managed or SHA256Managed), calls ComputeHash on the stream and formats the bytes into a lowercase hex string with "{0:x2}". Then it calls file.Close() and returns. A catch block handles any failure. The only release of the handle is that Close call on the success path. If ComputeHash throws, for example on an I/O error partway through the read, control jumps straight to the catch and the stream stays open. Because the exception is swallowed, the caller has no sign that a handle was leaked.

The fix is to wrap the FileStream in a using block in all three methods, so disposal runs on both success and failure. The return statement sits inside the using, and disposal still happens as control leaves the block. I'm keeping the existing file.Close() before the return. It is redundant with Dispose but harmless, because Dispose after Close does nothing, and keeping it leaves the visible flow unchanged. I could instead put Close in a finally block, but that needs the variable declared outside the try with a null check, and using states the intent more directly. The hash algorithm objects are also IDisposable and are still not disposed. That is a separate and smaller concern, and I'm leaving it alone to keep this change focused on the file handle.

The catch blocks and what they return stay exactly as they are. The output format stays the same too, since the hex loop does not change. If the constructor itself throws, for a missing file or a sharing violation, there is no stream to dispose, and the catch handles it as before.

A test should hash a file and check the expected hex digest for each algorithm. It should then confirm that the file can be opened exclusively or deleted straight away. It is worth forcing a failure while hashing, if that can be arranged, and confirming afterwards that the file is not locked.